When a cloud project is connected, updating or removing a capture configuration fails with a null reference if the cached cloud list has no entry with the same Uuid. This happens, for example, with a record created earlier while offline. Such edits and deletes should not crash. They should fall back to the local, pending-sync path. A record just added to the cloud should also be found by later edits in the same session.

Today Update and Remove branch only on ConnectModel.IsCloudProjectConnected. Inside that branch they look up the DAO in ConnectModel.CaptureConfigurations by Uuid and call Map, Update or Remove on it without checking the result. The existing comment even admits that a missing match gives null and the next call throws. There are two causes. Records made locally have no cloud counterpart in the cache. And the add path, after dao.Add() succeeds, sets Uuid and the cloud properties but never puts the new DAO into the cached list. So an edit right after a successful add also misses.

I'll do the lookup up front when connected, leave it null when not, and branch on the DAO being non-null. A missing cloud entry then flows into the existing else path, which stores the record locally with a pending status. I prefer this to throwing or returning a failure, because the user's change should survive and sync later. On a successful add I'll append the DAO to ConnectModel.CaptureConfigurations so later updates hit the cloud path. The label, label value and session classes have the same pattern and get the same null check, though only label value and session also get the append on add. Tests should cover three cases: connected with no matching Uuid (local save, no exception); add then update (cloud Update is called); and offline behaviour stays unchanged.